The settings screen breaks when a numeric field is half-typed. While the starting-time field holds only "-" or nothing, the multiplier display throws and spams errors. An emptied field is also not treated as invalid, so it can slip past the range checks and reach the game. Partial input should keep the last good value, and empty fields should be rejected like other bad input.

ShowMult.Update calls float.Parse on startingTimeField, incrementField, decrementField and maxTimeField every frame. Text like "-" or an empty string throws, and because Update keeps running it throws again each frame. The right behaviour is to keep showing the last good multiplier, so I'll use float.TryParse and fall back to the stored startTime, gains, losses or maxes. Clearing the field or forcing a default would fight the user while they type. In CheckInput the loop only flags non-digit characters, so empty text passes. Starting badChar as true when the length is zero makes an emptied field count as bad, and the game should then keep the previous valid value.

The tests need to cover a few things. With the starting field set to "-", a wait still shows "StartMult: 1.00x" and nothing goes to Console.Error. Emptying MT keeps "MT: 2" and, after IT is typed as 60, no "Min>Max" shows. Emptying IT keeps "IT: 60". Emptying GT, then going Back and Start, leaves GameManager.increment at 3.